In the option menu's name tag list, the school name heading can get stuck. With a specific school selected, switching to a chapter where none of that school's students are unlocked correctly shows the "unknown" text. But switching back to a chapter where they are unlocked leaves "unknown" on screen instead of restoring the school's real name. The heading should always match the current school and chapter: the school's name whenever any of its students are unlocked, and "unknown" only when none are. Separately, the left-button events should be typed as left-button delegates, not down-button ones.

In the routine that updates the school heading, the code checks that the current school is not "All Schools" and that `none_unlock_student` equals `student_.Count()`. If both hold, it sets `name_tag_data_.ChangeSchoolName` to `unknown_text_`. There is no else branch, so once the heading becomes unknown, nothing resets it. Moving to a chapter with unlocked students leaves the stale text. That is the bug in the reported sequence.

The fix is to write the heading on both branches. When the condition fails, I set `ChangeSchoolName` to `sc_name`, which is probably the resolved name of the current school computed earlier in the method. I prefer this to resetting the heading somewhere else, such as on every chapter change. Doing it here keeps one place deciding what the heading shows, and it covers both ways of getting there: changing chapters and changing schools. For "All Schools", the else branch also writes `sc_name`. I should still check that this yields the expected "All Schools" label and not something odd.

The input controller is retyping `OnkLeftButtonEDown`, `OnkLeftButtonEUp` and `OnkLeftButtonERepeat` to `VitaDelegateOnkLeftButton`. This file subscribes and unsubscribes `RepeatMoveNextScreenCursorSlection` on `OnkLeftButtonERepeat` by building a `VitaDelegateOnkDownButton`. After the retype, that delegate no longer matches the event. Both the `+=` and `-=` sites need to construct `VitaDelegateOnkLeftButton`, so the handler still attaches and detaches symmetrically. Other subscribers to the left-button events probably need the same update and are worth a search. The list scrolling code is also getting guards for an empty `NameList`. A chapter with no visible students could otherwise hit the reset and move-to-last paths with nothing in the list.

The test should drive the exact sequence. Select a specific school with its shoulder button and confirm its name appears. Move focus back to the chapter filter. Press Right Shoulder to reach a chapter without that school's students and assert the unknown string from the string table. Then press Left Shoulder and assert the school name comes back. That last assertion pins down the missing branch.